The game can crash at startup or when switching to fullscreen. This happens when the saved screen-resolution preference points past the current list of resolutions, for example after a monitor change. It also happens when no 16:9 resolutions are listed at all. Capturing a flag with no winning player throws as well. All three cases should degrade gracefully instead of throwing.

Today the resolution setup reads "ScreenResIndexPlusOne" + title from PlayerPrefs. It falls back to the default, screenResolutions.Length, only when the stored value is 0; any other value is taken as is. If the list is now shorter than the stored value, that index is out of range. The fullscreen apply step then subtracts one and indexes s.screenResolutions without any check. If the list is empty, the default is 0, so the index becomes -1 and indexing throws. Separately, flagCaptured increments winPlayerEntity.player.flagsWon unconditionally, yet the code further down already checks winPlayerEntity for null. That check shows a null winner is expected, and the increment dereferences it first.

My fix treats a stored value greater than screenResolutions.Length like "nothing saved" and resets it to the default. For the empty case, a negative index just sets Screen.fullScreen = true and keeps the current resolution. I guard the flagsWon increment with the same null check used below it, so the game-state coroutine still starts. Tests should cover a stored index past the list end, an empty list, and flagCaptured(null).